When the volt data of a series is copied, the code always uses the channel's stacked volt data. This happens even when the series is one of the unstacked measurements. Failures in the forward calculation are also swallowed without a word, so the user cannot tell why nothing appears. The copy should use the data the series actually plots, and a failed forward calculation should show an error message.

Right now the method that builds a new series from an existing one reads `_temMeasurement.StackedVolt[selectedChannel].Data` and loops over it for every source series. The series titles for unstacked curves appear to end in a colon followed by an index. Because of that, any unstacked series ends up carrying the stacked points. I'll take `series.Title` (treating null as empty) and check whether it contains ':'. If it does, I parse the integer after the last colon and index `UnstackedVolt[selectedChannel]` with it. Otherwise I keep the stacked data. This depends on the title convention holding. A title with a non-numeric suffix would throw from `int.Parse`, so the convention needs a look. A test should check that an unstacked series copies exactly its own points and that a stacked one still copies the stacked data.

`ForwardCalculation` catches `FileNotFoundException` and does nothing. I'll make the command lambda async and show the exception message through `DialogCoordinator.Instance.ShowMessageAsync`. That dialog has to run on the UI context. For the same reason, the loading routine's `Task.Run` changes to `Application.Current.Dispatcher.InvokeAsync`, so its work, and any dialogs it raises, run on the dispatcher and not on a pool thread.